The PDF download form ("PDF Düzenleme") still treats every report alike, filing each as Pano Adı, form, QR code, sub-unit and control id, and its tests still use form names the portal no longer offers ("İç Tesisat Formu", "Topraklama Formu"). The portal now has "Elektrik Tesisat Genel Kontrolü", "Topraklama Tesisatı", "Yıldırımdan Korunma Tesisatı", "Pat Formu" and a container inspection form. The three installation forms have no meaningful panel name, and container reports need sorting by their inspection result. Each form's reports should be named and foldered by a rule suited to that form, so the filed archive stays usable.

The start test today checks one form, "İç Tesisat Formu". It expects every report under targetPath, the chosen folder name, the row's sub-unit and the PDF's "Ekipmanın Bölümü". Every name is built the same way: Pano Adı, form, QR code, sub-unit and control id. The stub data has "Şube" records 2001-2012. That one rule no longer fits. The portal's forms are now "Elektrik Tesisat Genel Kontrolü", "Topraklama Tesisatı", "Yıldırımdan Korunma Tesisatı", "Pat Formu" and "Konteyner Elektrik Kontrol Formu". For the installation forms the panel name adds nothing useful, and container reports have to be grouped by their "KONTEYNER DURUMU".

I want the expected behaviour pinned per form. The three installation forms are named "( FORM )-SECTION-QR<code>-K-<id>" and stay in the sub-unit/section folders. Pat Formu keeps the old Pano Adı pattern. Container reports go under a "Konteyner Raporlari" folder inside the chosen folder, then sub-unit, section and status, and are named by form, section, QR code and control id.

I could write one test per form. But each run drives the headless Chromium on port 9222 against the stub portal, so I check all five forms in a single run instead. The wait becomes forms.Length + 1 "Tüm işlemler tamamlandı." lines. That is probably one per form plus one for the whole run, matching the old count of 2 for a single form. The timeout doubles to 240000 ms for the larger run.

The edge cases carry over and should stay visible in the expected list. Record 2010 repeats 2009's id, so 2009's installation report appears twice, the second copy with " (1)". Record 2011 has no QR code. It stays in downloadPath until a later row of another form files it, here the Pat row 2020, giving "SUBE PANOSU 11-Rapor-2011-K-2020" under ATOLYE. The log must still report missing file-name data, now with form='ELEKTRIK TESISAT GENEL KONTROLU' and an empty qrCode. The report lacking "Pano Adı" moves from 2012 to 2021, and 2012 becomes an ordinary installation report. Section names beyond ATOLYE/DEPO also appear: "CATI" for 2015, and "SAHA 1"/"SAHA 2" for containers, whose status "UYGUN DEGIL" contains a space. I build the expected names with small local helpers so each rule is readable, rather than listing every path by hand.

More has to change with this. The stub records in data/portal/controls.json need to grow to 2021 with the new form names, sections and container statuses. The doc comment should say 2001-2021. The stop test has to select "Elektrik Tesisat Genel Kontrolü" and "Topraklama Tesisatı". The PDF extraction test's title line should use the new form title, though its assertions on Pano Adı and section stay the same. The portal filter test elsewhere also needs "Topraklama Tesisatı" in place of the old name. The form code needs the per-form naming and the container status read from the PDF; I still need to look at how it reads "KONTEYNER DURUMU".

The test should pin the exact, ordinally sorted set of filed paths, so that no stray or misnamed file passes. It should also check that downloadPath ends up empty, that the missing-information line appears, and that every log line on the form is also in log.txt.